The menu, game and content test classes each carry their own private copy of the helpers that type commands into the game host and wait for output. The copies have already drifted apart. One shared set of helpers is wanted, so that every test class behaves the same and fixes land once.

MenuTests has a static Run(GameHost, params string[]) that sends each command through h.Run and joins the returned lines with newlines. GameTests has that same Run and also an Until that polls with "wait 0.02" up to 1000 times, but its Assert.True(done(o)) gives no message. ContentTests has the fullest set: its Until passes the output as the assertion message, and it has a string overload that also checks text already collected. I would rather not pick one class's copies and have the others inherit from it, because these test classes probably have no shared base. A public static class Play with `using static Play;` lets the call sites stay as they are.

For the Until loop I take the ContentTests version, the one with the message. That means GameTests now reports its output when a wait times out. MenuTests only needs Run, but the import costs nothing. I should check that no local helper named Run or Until remains in any of the three classes, because that would shadow the imported ones. There is no new behaviour to test. Running the existing tests unchanged is the check.